Several handlers and helpers copy a value into a throwaway local variable only to pass it straight on or return it once. This adds noise and makes the code harder to follow. Tidy these spots up so the code reads directly without changing what it does.

In the drag handler, I copy MusicTalent.p_cur_child_form_seqn into nObjPageNo only to hand it to ArrangeGraphics with false and "456". In the track-selection branch for control types 1, 2 and 3, I copy ctl_Name into ctlName just to index panel1.Controls. Neither local is read again, so I can pass the original expression directly. The same pattern shows up elsewhere: another ArrangeGraphics call goes through a cur_child_form_seqn local, and a helper keeps a Result flag only to return is_need_jgf1. I am cleaning those up together so the style stays consistent.

Inlining is purely cosmetic. p_cur_child_form_seqn is read once either way, at the same point, and ctl_Name is a parameter that is not reassigned in between. Behaviour should stay identical, so the existing drag and track-selection paths only need a smoke check. Nothing new needs to be tested.